The Windows service wait helper in the post-config tool checks a Running service against `WaitForService.ToRun`. The name the tool wants for "wait until the service has started" is `ToStart`. That matters because the new post-install dialog starts the License Server services and needs a start request that ends Running to report success.

The helper polls a service and maps its final `ServiceControllerStatus` to a `WindowsServiceStatus`. Stopped succeeds only for `ToStop`, Paused only for `ToPause`, and Running only when `waitForservice` equals `WaitForService.ToRun`. The start request is probably being named `ToStart` in the enum, to pair with `ToStop` and with how callers talk about starting a service. If so, the Running branch still naming `ToRun` will either fail to compile or never match a start request, and a successful start would be reported as Failed.

The fix is to have the Running case compare against `ToStart`. I will keep the Stopped and Paused branches as they are. I still need to check the enum definition and every caller, including the new main form's service code, so that nothing still uses `ToRun`. A test should wait with `ToStart` on a service that reaches Running and expect Successful. Waiting with `ToStop` or `ToPause` on a Running service should give Failed.